The trap success code in Trap is hard to follow because of its local variable names. In both GetPercent and IsRandomSuccess, the trap's difficulty is stored in a variable called `com` and the player's relevant stat is stored in `test`. The comment next to the random roll uses those same cryptic names. Anyone reading or tuning trap balance has to reverse-engineer what each value means. Please give these locals descriptive names so the odds calculation reads plainly. The displayed percentage and the actual success roll must behave exactly as they do now.

GetPercent and IsRandomSuccess each build a difficulty value from _difficultyBase and _difficultyPerLevel. They multiply the per-level part by the current level plus one. When GameManager.IsEndlessLevel is true, they use the endless level counter instead. Both methods then pick a player stat according to _conditionType. The options are attack, HP, EP, defense, or one of the four elemental defenses through GetPlayerElementDefine. GetPercent returns stat * 100 / difficulty, clamped at 100 where the lines are visible. IsRandomSuccess rolls UnityEngine.Random.Range(1, difficulty + 1) and succeeds when the stat is at least the roll.

The trouble is only readability. `com` presumably means something like comparison or complexity, but that is unclear. `test` could be mistaken for a test flag rather than the player's stat. The comment by the roll says "a stat of test succeeds test times in com", which barely parses. I want `difficulty` and `stat`, because those words say what the values are in game terms. The comment should then read naturally: the roll lies in 1..difficulty, and a stat of N succeeds N times in difficulty. That matches what GetPercent reports.

I could also pull the duplicated difficulty and stat lookup into a shared helper. Both methods repeat the same if/else chain, so the code invites that. But this task is a naming cleanup, and restructuring would widen the change and make review harder. I'm keeping it strictly to renames and the comment wording. Consolidation can be its own change later.

These are method locals, so nothing outside the two methods depends on the names. The renamed variables also need no changes to the doc comment above GetPercent. Every use of the old names has to be renamed, including the final division and the comparison in the return. A missed one would fail to compile rather than misbehave silently, which is reassuring. I also have to keep the division's operand order as stat * 100 / difficulty. Integer truncation depends on multiplying before dividing.

Behaviour, including the edge cases, stays unchanged. If _conditionType matches none of the strings, the stat stays 0. GetPercent then yields 0 and the roll always fails, since the roll is at least 1. A difficulty of zero would still divide by zero in GetPercent. I'm not touching that here, and whether configuration can produce it probably needs a separate look. The inclusive-exclusive bounds on Random.Range remain as they are.

A test should pin the relationship the comment claims. For a fixed level and condition type, GetPercent should equal stat * 100 / difficulty, capped at 100. Over many IsRandomSuccess calls, the success rate should approach stat / difficulty. A stat at or above difficulty should always succeed. An unmatched condition type should always fail. Running such a check before and after the rename confirms the cleanup changed nothing observable.